The mini-comande upload service, like several sibling document upload services, does not line up with the shared CloudPortingType enum in FwkEnumeratori. Its switch uses mode names (Cali, Porting, PortingManuale) that do not match the modes the rest of the porting code passes in. The service should react to the real full-table and change-tracking modes, the same way as the other document services.

Right now the switch on cloudPortingType has a branch for Cali and a shared branch for Porting and PortingManuale. The first branch builds a PIZTabMiniComandePortingService, runs the configured query for tabellaDue and calls ExecuteAction with SYS_CHANGE_OPERATION "U" for each id. The second branch loads tracked rows through ChangeTrackingPortingService.GetChangededTable. Every sibling service uses its own made-up labels (Insert, Verifica, OnlyNew, ForceList and so on), so those labels probably don't belong to the actual enum. The import also treats FwkEnumeratori as a namespace. Since CloudPortingType is nested inside it, the import should be a static using of FwkEnumeratori.

I keep each branch's body as it is and only remap the labels. The full-table branch becomes AllTables. The change-tracking branch covers ChangeTracking and ChangeTrackingDocumenti, which matches what the neighbouring files get. Some siblings also have an AllTablesSql case that does nothing. Whether this file needs one, or a default branch, still needs checking. A test should confirm that AllTables runs the query path and that both change-tracking modes return the tracked rows with ChangeTrackingTotaleModificheEntita set.